The plugin's display name "SmartGuard" is typed out as a literal in several places. These include the pairing-code menu button label, its OK popup title, and the storno PIN popup title. If the name is renamed or rebranded, every copy has to be found by hand and may drift. The name should come from one place so all of these surfaces always agree.

Right now the pairing-code button passes the literal "SmartGuard" as the "plugin" argument to the "btn-pairing-code" localized string. The callback behind that button then shows an OK popup titled with the same literal. The closed-order screen's storno handler repeats it as the title of its PIN popup. That is three hand-typed copies of one name, and nothing ties them together. I want them all to read a single PLUGIN_NAME constant on SmartGuardPlugin. The plugin class is the natural owner, and every one of these call sites can already reach it by that type name.

I am leaving the "Smart Guard" label on the closed-order button alone, because it is spelled differently and may be deliberate. That one needs a separate decision rather than being folded in quietly. Behaviour should not change as long as the constant holds the same text. A check should confirm the menu label and both popup titles still render "SmartGuard". It is also worth searching for other literal copies of the name.